Protocol sizes are written as bare numbers in many places in the crypto code. The 12-byte GCM nonce, the 16-byte tag, the 32-byte content and pairing keys and the 65-byte public key all appear as literals, as do the ciphertext, plaintext, text and frame caps. Because of this, an encryption routine and the parser that checks the same envelope can only be tied together by reading them side by side, and a future change could update one and miss the other. I want each wire-contract size defined once and referenced by name everywhere, with no change in behaviour.

Right now MessageCrypto hard-codes its sizes. Encrypt generates a 12-byte nonce and rejects any other length. It allocates plaintext length plus 16 for the combined output and builds AesGcm with a 16-byte tag. Decrypt repeats the nonce check against 12, rejects ciphertext shorter than 16, splits the last 16 bytes off as the tag, and builds AesGcm with 16 again. EnsureKey requires exactly 32 bytes. The same numbers show up independently in ClipboardEnvelope parsing (16 and 12, plus the 393488 upper bound), PairingCrypto, LanCrypto, the QR payload parsers and ClipboardPlaintext. Nothing in the code states that the 16 in Decrypt and the 16 in ClipboardEnvelope's lower bound are the same quantity. The only link is a comment saying 393488 is 393472 plus 16.

I could add private consts per class, but that still leaves each file holding its own copy of the contract. ProtocolConstants already exists and carries ContentKeyInfo, so it is the natural home. There I would add NonceLength, TagLength, SymmetricKeyLength, PairingKeyLength, PublicKeyLength, MaxCiphertextLength, MaxPlaintextJsonBytes, MaxTextUtf8Bytes and MaxDisplayNameLength. LAN-specific values such as the 524288 frame cap and the 32-byte client nonce are different concepts, so they belong on LanProtocol, and the tool-input char cap belongs on IslandProtocol. I keep SymmetricKeyLength separate from PairingKeyLength even though both are 32, because they are different inputs that only happen to match. The 32-byte proof and MAC fields in LanFrameParser are left as literals for now and probably deserve their own names later.

The values must match exactly, or the wire format and the error behaviour shift. I want MaxCiphertextLength to stay at 393488 and ideally be defined as MaxPlaintextJsonBytes plus TagLength. Then the existing comment becomes a definition rather than a claim. Error message strings such as "LAN frame exceeds 524288 bytes" and "text exceeds 64 KiB." still embed the numbers, so they now need to be checked against the constants by hand. Comments like "32-byte content key" stay accurate. Comparisons keep their operators, so a tag-only ciphertext of exactly TagLength still decrypts to an empty plaintext.

Tests should pin the constant values themselves: nonce 12, tag 16, key 32, public key 65, and ciphertext max 393488. They should also confirm that encrypting 5 bytes still yields 21 bytes of ciphertext and that a round trip works. Boundary tests should cover an 11- and a 13-byte nonce, a 15-byte ciphertext, and a 31-byte key, each of which must be rejected. ClipboardEnvelope should accept a ciphertext of exactly 393488 bytes and reject one of 393489.